Several forms and classes declare rows simply as DataRow. Once another namespace that the project imports also offers a type of that name, those declarations become ambiguous and the project no longer builds cleanly. Every row declaration should point unambiguously at the ADO.NET row type so the code compiles again, with no change in behaviour.

In this form, the loop that logs session activity over DsWebContent1.Tables(0).Rows, the code that builds report parameter rows from DsWebContentReportParameters1.Tables(0).NewRow, and the save loop that calls dr.EndEdit() all use the bare DataRow. That name probably now resolves to more than one type because of the project's imports, since a WelviNo namespace is also in play. That would explain why WC_DataStructureBase needs qualifying elsewhere. I could add a file-level alias or drop an import, but an alias would have to go in every affected file anyway, and removing an import could break other uses. Writing System.Data.DataRow at each declaration is explicit and local. DataTable, DataColumn, DataRowState and DataRowVersion appear unqualified nearby, and I leave them alone unless they turn out to be ambiguous too.

Other files need the same treatment: the invoice save code, frmWebMenuItemEditor, frmLogin, IG_RevenueItem and the dirty-check in frmProfilesMain. Nothing about runtime behaviour should change. The row objects are the same, so row states, EndEdit calls and parameter rows behave exactly as before. The real check is that the solution compiles with no ambiguity errors. After that, a quick pass over saving web content and invoices should confirm that rows are still read and written the same way.